When a user ID is saved on the phone and the bank has logins disabled for maintenance, the app should show the Site Maintenance dialog exactly once. Dismissing it should leave the login form alone, with no repeated login attempt and no second dialog. Nothing covers this path yet.

The saved user ID goes to the server as soon as the app starts. If the maintenance answer makes the client retry, or makes it replay the saved ID after the user taps Ok, the user gets stuck in a loop of the same dialog. The existing J-series tests handle logins with a device the bank already knows, but none of them turns maintenance on while a user ID is remembered. So I'm adding a test next to the J4 test that covers that combination.

The test flips LoginDisabled to "True" in the fixture bank's settings, stores "jsmith" as the saved Username, and starts the phone. It asserts that the "-- dialog: Site Maintenance --" marker appears exactly once, using Regex.Matches with Assert.Single so a duplicate counts as a failure. It then taps Ok and asserts that no further dialog appears. The cleanup goes in a finally block that restores LoginDisabled to "False" and clears the saved Username. That way a failing assertion cannot leak maintenance mode or the saved ID into the tests that share the fixture.